The medicine search by template treats an empty template code as if no template were given. When a caller passes a template code that happens to be empty, the search returns every matching medicine with the doctor's favourite dosage defaults instead of staying limited to that template's medicines. A template screen with no code yet can therefore show the whole formulary with the wrong defaults. The search should fall back to favourites only when no template code is passed at all. Any template code, empty or not, should keep the result to that template's medicines and dosage rows.

MedicineList picks where the dosage defaults come from with a single letter, d. It is "F" for the doctor's MEDICINE_FAV row and "D" for the ORDER_TEMPLATE_ITEM row. The same condition decides whether the inner JOIN to ORDER_TEMPLATE_ITEM on CO_CODE = @p5 goes into the query, and that join is what limits the result to the template's medicines. Both checks test tempCode = "", and the optional parameter defaults to "".

The trouble is how VB compares strings. tempCode = "" is true both when tempCode is Nothing and when it is an empty string, so the function cannot tell "no template" from "a template whose code is empty". Whenever a caller hands over an empty template code, the query quietly drops the template join and switches to favourite defaults. The user gets the full medicine list when they should get only what the template holds.

I want Nothing alone to mean "no template". So I make Nothing the default of the optional parameter and change both checks to tempCode Is Nothing. String.IsNullOrEmpty or Trim-based tests would only restate the old ambiguity. Keeping "" as the default and adding a separate Boolean flag would widen an already long signature just to carry what Nothing already says. Omitting the argument still gives the favourite path, so callers that never pass a template code behave as before.

I keep both checks tied to the same expression. If the d letter and the join ever disagree, the query either refers to D without joining it or joins D while reading defaults from F. The summary comment also changes to say the template path applies to an empty code too. With an empty code the join on CO_CODE = @p5 probably matches nothing, so an empty list is the likely result, and that is the point: no unrelated medicines. How an empty string binds on this database is worth confirming, since some databases treat '' as NULL and the join would then match nothing either way. I also still need to check how the parameters are built when tempCode is Nothing. @p5 is likely always in the values array whether or not the join uses it, so DataHelper has to accept a Nothing value there, perhaps by sending DBNull.

Callers need a look. Any page that currently passes "" to mean "no template" has to omit the argument or pass Nothing, or it would now get the template path with an empty code. Callers that pass a page value straight through may hand over Nothing or "" depending on the source. I need to decide for each whether an empty value means "template chosen but blank" or "no template", and adjust the call if it means the latter.

Tests should pin down three cases. Omitting tempCode returns all matching medicines, with FREQUENCYCODE and remarks taken from the doctor's favourite rows. A real template code returns only that template's medicines, with the template's dosage columns. An empty template code does not fall back to the favourite list; it returns only rows joined through ORDER_TEMPLATE_ITEM for that empty code, and probably none.